The state fields that remember the ship's previous body and system positions, and a note's body coordinate, are named with Y even though they hold Z values. This misleads anyone reading the movement and particle code. Naming should match the X/Z axes, with gameplay and saved data unchanged.

Right now the body-movement check compares GameState.bodyPosZ against GameState.lastBodyPosY, then writes bodyPosZ back into lastBodyPosY. The logic is correct: an engine particle is emitted when X or Z changes. But the name claims a Y axis the game never uses here. The same mismatch exists for lastSystemPosY in the system-drift code. The note type has a field bodyY that is set from a bodyZ argument and needs a comment to explain it. I want to rename these fields to the Z forms rather than keep piling on explanatory comments. Renaming fixes the confusion where it starts, and the compiler will flag any reference I miss.

Every use has to move together: the GameState declarations, both particle-emission sites, and the note's field, constructor and serialisation. The note's saved string writes the same value in the same position, so existing save files should still load unchanged. A test should confirm three things. A move that changes only Z still emits a particle. A stationary tick emits none. A note round-trips through its save format with the same Z value.